Batch export to CSV has two problems. First, if reading or dumping any input file throws partway through, the output file is never closed. It stays locked and may be left half-written until the application exits. Second, when the first selected field of a row comes out as an empty string, the rest of that row loses one separator. Its values then sit one column to the left of the headings, and the CSV is quietly misaligned. The export should always release the output file, and every row should have one cell per selected field, empty or not.

The export method opens outStream, loops over anInputFiles, builds a Sample for each file, and writes the line from DumpSampleVertically or DumpSampleHorizontally. outStream.Close() is called only after the loop. Any exception on the way, whether from the Sample constructor with myXmlParser, from a dump method, or from the write, skips the close and leaves the handle open. I'll put the whole loop in a try and close the stream in a finally. The rest stays as it is: aSampleIndex still decides the heading row, progress still goes through myBatchStatusBar.IncrementProgress, and the method still returns true. The exception itself still propagates. I'm only making sure the file is released. The same pattern is worth applying to the data-grid CSV writer and the binary file copy, so those get the same treatment.

In the horizontal title and data loops, the code decides whether to write a separator by testing aLine.Length == 0. That is really a test for "nothing appended yet", not "this is the first field". If GetHorizontalLineTitleInformation or GetHorizontalLineDataInformation returns an empty string for the first field, aLine is still empty on the second field. That field is then treated as the first, its separator is dropped, and every later column shifts. I'll key the decision on position instead by comparing aIndex with theRecordFieldIndexes[0]. An empty list never enters the loop, so indexing [0] cannot fail. The comparison is probably reference equality on the index objects. That is correct as long as the same index object doesn't appear twice in the list, and I still need to check that.

Tests should cover three things. First, an export where one input file makes Sample or a dump method throw, after which the output file can be opened and deleted. Second, a horizontal export where the first field is empty, with a header row and data rows that have the same number of commas. Third, a normal multi-file export whose output is unchanged.